In the communication settings dialog, the user-name input is meant to stop accepting text once it exceeds 385 Shift-JIS bytes. Each trim, though, changes the text, which re-enters the same handler. Separately, under Mono, showing the "input value" error on the user-name label throws instead of displaying. Both problems need fixing so the dialog runs and validates reliably on Mono.

In textBox_UserName_TextChanged I mean to detach the handler, trim characters until the Shift-JIS byte count fits, then reattach it. The detach and reattach are done on this.TextChanged, which is the form's event, not the textbox's. So the textbox keeps its subscription, and every Text assignment inside the trimming loop fires the handler again, recursing once per removed character. The form also picks up a stray subscription to a handler that casts sender to TextBox. I will detach and reattach on ((TextBox)sender).TextChanged, matching the cast the body already uses. That way the handler stays tied to whichever textbox raised the event, and I don't hard-code textBox_username.

For the error display, errorProvider1.BlinkRate = 0 makes Mono's ErrorProvider throw from SetError. Setting BlinkStyle to NeverBlink already stops the blinking on its own, so I will drop the BlinkRate assignment and leave a comment explaining why. The removal is easy to undo by mistake. A test should check two things. First, pasting text well over the limit ends with text that fits in 385 bytes and a handler that is still attached exactly once. Second, SetError on label_username does not throw under Mono.